Several corners of the DBF layer go untested, and some of them are wrong. Opening a table whose header has an unknown field type can leave a recordset holding only the fields before the bad one. A nullable field's hidden flag column can be given the wrong offset and record length when a table is created. An autoincrement number written into a reused record buffer can keep digits from the earlier value. I want these fixed and pinned by tests, together with round trips of 3- and 4-byte binary dates, 8-byte integers and 4-byte times.

In the open path, the loop that reads field descriptors sets `rc` to false on an unknown type but keeps going into the open-info and autoincrement setup. The caller can then end up with a partly built recordset that exposes only the fields read before the failure. I want open to stop when `rc` is false: call `Close()`, set `lpdbOpenInfo` to null and return. My test takes a two-field table, writes 'X' into the type byte of the second descriptor (offset 32 + 32 + 11) and asserts that the recordset reports zero fields, not a partial set.

In create, the branch that writes the nullable flag field runs after `AddField`. `AddField` has already set the field's offset and added its width to `uiRecordLen`. The branch then sets `pFieldOffset` again from `uiRecordLen` and adds the width a second time, so both the offset and the record length drift. The fix is to stop repeating that work and to write the existing `pFieldOffset` into `Reserved1` for VisualFox. For NAME (10 bytes) plus ID (5 bytes) plus the delete byte, the flag byte should sit at offset 16 and the record length should be 17. The test reads these from header offset 10 and from the third descriptor at 32 + 64 + 12. In the 'B' double branch I also see `pFieldHeader.Len = 8` immediately overwritten by `pField.Len`, so a caller's own width leaks into the record length. It should set `pField.Len = 8` instead.

The numeric autoincrement writer puts digits in from the right until the value runs out. It never clears the bytes to the left. After a record holding 999, writing a shorter number into the same buffer probably leaves stale leading digits. Filling the field with spaces (32) through `rddFuncs.MemSet` before the loop fixes this. That is cleaner than padding inside the loop, which stops early once the digits run out. The test adds a record, reads its ID, edits ID to 999, then adds another record. It expects `first + 1`, and the comment notes that the new record starts from the 999 buffer.

For the binary types I want a round trip that covers Date at width 3 and width 4, an 8-byte Integer, and a 4-byte DateTime that holds milliseconds since midnight. I set D3, D4 and BIG (assigned as 5e9, a double) and leave AT alone. Then I write 47107000 as little-endian into the raw bytes at header length + 16, which is the offset of AT in the first record (1 + 3 + 4 + 8). After reopening, the dates must compare equal to the day and BIG must read as 5000000000.

An edit that adds one to the long value should give exactly 5000000001, which checks that 8-byte values keep full precision. AT's time of day must be 13:05:07. The edge cases worth keeping are the zero value in the numeric writer, which still writes a single '0' after the clear, and reading the header length back through `BitConverter.ToUInt16(bytes, 8)` so that the byte poke lands on the first record.